Once the posters have been hidden, showing them again never brings them back into view. The scale animates back, but the group stays faded out. The posters should fade back in when shown, mirroring how they fade out, so they can be hidden and shown repeatedly.

Today `Invisible` does two things. It lerps each poster's RectTransform scale toward (0, 0.5) and lerps the `CanvasGroup` alpha on `posters` toward 0 using `hideLerp`. `Visible` only lerps each poster's scale back toward `Vector2.one` with `showLerp` and never touches the alpha. The comment in `Invisible` even says so. As a result, after one hide the group alpha sits near 0 for good, and later shows are invisible even though the scale recovers.

The fix is to lerp the same `CanvasGroup` alpha toward 1 with `showLerp` inside `Visible`, after the poster loop. This mirrors `Invisible` and keeps one per-frame easing style rather than snapping alpha to 1. Like the scale, this lerp approaches 1 without reaching it, which is fine visually. The stale comment in `Invisible` needs updating. A test should hide and then show, and check that alpha climbs back toward 1 over several frames.